Some client code in Sydavan.Client takes roundabout paths. The MaxWorkerCacheKB setter copies its value and a zero into temporary nullable locals before checking for negatives. Results are parked in throwaway variables before use. This clutter makes simple logic harder to read and review. It should be expressed directly, with behaviour unchanged.

The MaxWorkerCacheKB setter copies value into num and the literal 0 into num2. It then compares their GetValueOrDefault results and also requires num.HasValue. Because num2 is always 0, comparing value.GetValueOrDefault() against 0 directly, together with value.HasValue, gives the same result. Null still passes, 0 still passes, and only negative values throw ArgumentOutOfRangeException with ERR_InvalidMaxWorkerCacheKB. That matches the existing comment. Further down, the result of GetExistingObject<ActiveGridList> goes into existingList and is immediately copied into activeGridList. Assigning it directly changes nothing, and the null check and foreach stay as they are.

I could restructure more, for example by using a pattern like value < 0, which also handles null. But the goal is only to remove noise, so I keep the existing condition shape. Existing tests should pin down the behaviour: null and 0 are accepted, -1 throws, and the grid-list iteration is unaffected. The same kind of inlining applies elsewhere in this pass, for the CachedObjectId key and the InvocationGrid deserialize return.